The group-member lookup in the LDAP provider builds its user search filter in two nearly identical branches, depending on whether a primary group id is known. Please remove that duplication so the filter is assembled once and the results stay exactly the same.

When userGroupSet is true, the code builds the LDAP filter by starting with an empty string. It then branches on whether primaryGroupId is empty, and each branch writes out the full "(&" + user search format + query2 + … + ")" expression. The only real difference is the member clause. Without a primary group id it is just groupQuery. With one, it is an OR of groupQuery and (primaryGroupId=…), because users whose primary group is this group are not listed as members of it. Repeating the outer wrapper invites the two branches to drift apart. It also leaves the explanatory comment buried in one arm.

I will compute only the varying part, the member filter, with a conditional, and then build the outer AND once. This is simpler than keeping the if/else and factoring out a prefix string. The output has to be character-for-character identical in both cases, including the null-or-empty check on primaryGroupId. A test should pin down the exact filter string for an empty primary group id and for a non-empty one.